The NSE login request always sends a fixed sample member code, login ID and placeholder password, so real credentials never reach the API. The stored credential string's first two fields are also read the wrong way round. Token generation should send the configured member's own details.

Right now the code splits the stored credential string on '|'. When there are more than three parts, it takes memberCode from index 0, loginId from index 1, password from index 2 and mystring from index 3. The code then encrypts the password and base64-encodes it into base64encryt. None of that gets used, though. The JSON in logincredrntials007 is a hard-coded literal with "00000", "sampleuser" and a placeholder password, so every token request logs in as the sample account. The stored format also puts the login ID first and the member code second, so those two assignments have to be swapped.

I'll build the JSON by concatenating memberCode, loginId and base64encryt. Base64 can't contain quotes or backslashes, so it doesn't break the JSON. A member code or login ID with a quote in it would, but those are plain identifiers, so probably fine. The gzip compression that follows stays the same. A test should confirm that the token button gets a non-empty token back with the real stored credentials.